The private helper in DBAPIRead that truncates a timestamp to the start of its day is misspelled as "moring", which makes the modification-date filtering code harder to read and search. It should be spelled "morning", with no change in behaviour.

The helper moringOf returns a new DateTime at 00:00:00 of the given day. It has exactly two call sites in this file: widening q.modifiedAfter to the start of its day, and computing the cutoff from referenceTime minus q.modificationPeriod when that period is no more than 99999 days. The name is a typo for "morning" and sits beside midnightOf, so the pair reads unevenly. I'm renaming rather than adding an alias or a comment, because the method is private and nothing outside the class can depend on it.

The body stays as it is. This is purely a rename, and both call sites get updated together. No other file references it, since it is private, but I'll still search the project for the old spelling in comments or docs. Existing tests of the date filtering, including the 99999-day guard that falls back to DateTime.MinValue, should pass unchanged. No new test is needed beyond the build succeeding.